Loading a scene or material set crashes when the last material FileName node has no following sibling, because the lookup of its next sibling's name throws a null reference. A material with no PreservedMatData descriptor should simply load without a recycle path, at both places in Viewer where this happens.

In Viewer, two loops walk material nodes, one over MaterialNodes and one over materials. Each reads NextSibling.LocalName to see whether a PreservedMatData sibling carries a recycle descriptor. For the last child, NextSibling is null, and reading LocalName throws. The existing comment even says so. That aborts the whole loop, so one trailing material breaks loading for the rest. The intended meaning is plain: with no sibling there is no descriptor, so RecycleMatPath stays empty in the first loop and the recycle branch is skipped in the second.

The fix I want is a short-circuit null check before LocalName in both conditions. I'd rather not restructure the XML walk, for example by selecting PreservedMatData nodes separately, because the pairing rule depends on the descriptor sitting directly after its FileName, and a null guard keeps that rule intact. I also update the comment so it describes the new behaviour. A test should load XML whose last FileName has no sibling and confirm it loads with an empty recycle path. It should also confirm that a FileName followed by PreservedMatData still picks up its descriptor.